Starting a second copy of the program for the same site name is not reliably refused. The first copy can stop holding its single-copy claim partway through a run, so a second copy later starts without complaint. The product add and edit dialogs are also never released after they close. The program should refuse a second same-site copy for as long as the first one runs, and it should release dialogs once they are done.

The load code creates the named Mutex, built from "心滴落穿石-" plus ShopState.SiteName, as a local variable. Only the out flag `instance` is checked after that, and nothing refers to the mutex again. The garbage collector can therefore collect it at any time after the check, and the name is then free for a second copy. I make `run` a field of the form so the mutex stays reachable for the form's lifetime, which in practice means the whole run. I keep the same name and the same `instance` check, so copies for different site names can still run side by side. I don't add an explicit release on close. Holding the mutex until the process exits is what the single-copy rule needs.

The add-product and edit-product handlers show their forms as dialogs and then leave them undisposed. A modal form is not disposed when it closes, so each one keeps its handles until finalization. I call frm.Dispose() after the handler finishes with the form. In the edit path this comes after the SelectedItem values are read from cbAttr and cbUserColumn, so nothing reads a disposed control. Other dialogs in the project probably need the same treatment. A test should show that a second launch with the same SiteName is still refused after a forced GC.